The integration folder-listing tool no longer builds against the file system abstraction the project now uses, because the way it gets each file's size is outdated. Listing a folder must still return each file's name, size and last-write time, using the injected file system.

Right now the listing reads every file matching the filter, sorts them with OrdinalIgnoreCase, and takes the first MAX_LISTED_FILES. For each one it builds an object holding the file name, a length, and the last-write time. The length comes from _context.FileSystem.FileInfo.FromFileName(f). That factory method is probably obsolete or removed in the file system abstraction the project now builds against, and its replacement there is New(f), which returns the same file-info object. The fix is that one-call swap. I am not using System.IO.FileInfo directly, because that would skip _context.FileSystem, and a test that supplies its own file system would then read the real disk.

Nothing else in the method changes: the sort, the MAX_LISTED_FILES cut, the truncated flag, the lastWriteTime format, and the exception handling all stay as they are. Other places that call FromFileName probably need the same update, and I still have to search for them. A test should list a folder on a test file system with more than MAX_LISTED_FILES files. It should check that each listed file's length matches its content, that the names come out in case-insensitive order, and that truncated is true.